The PowerMasterDataSet typed dataset, split across several partial-class files, does not build cleanly. Each part repeats the same class-level attributes, and the BasicTestDataRow part here declares its own table field. The dataset should compile while keeping its serialization, designer and row-access behaviour.

Every partial declaration of PowerMasterDataSet carries DesignerCategoryAttribute("code"), XmlSchemaProviderAttribute("GetTypedDataSetSchema") and XmlRootAttribute("PowerMasterDataSet"). C# merges attributes from all parts of a partial class, and these attribute types do not allow multiple use, so the copies probably clash at compile time. I'll strip the trio from this part and the other parts that repeat it. I still need to check that exactly one declaration keeps them. Otherwise XmlSerializer stops using GetTypedDataSetSchema and the root element name, and the designer category is lost. The [Serializable] on one part is not in the trio, and I'll leave it alone.

The same applies inside this part's BasicTestDataRow. It declares a private tableBasicTestData field, and accessors such as VTHD_A probably read through that field. I'll drop the declaration here, but I need to confirm that another part of BasicTestDataRow declares the field and assigns it in the row constructor. If it turns out nothing declares it, the accessors fail to compile.

A test should check three things:
- the project builds;
- a serialized dataset still has PowerMasterDataSet as its root;
- VTHD_A reads back a float it was given.